The registration form, and the other online checks across the application, have the online DCSONLINE server's address and port typed directly into every connection string. When that server moves, or when we want to point a build at a test server, someone has to find and edit every copy and then rebuild. Missing one copy means part of registration talks to the old server. The online server location should come from one configurable place that can be changed without touching code. Each query should keep behaving exactly as it does today.

In this part of frmRegistration, every handler that touches the online database builds its own sqlControl. Each one gets a full connection string with a fixed Data Source (address plus port), Initial Catalog DCSONLINE, the user ID and the password. Several places do this. The re-registration request writes a row into tblPaymentDetails. The client-details lookup reads custcode, email and phone. The ComputeAuthCode block opens three objects: mainCS, mainCS2 and mainCS3. The OTP verification path updates tblClientDetails through Cn2. cmbDMnumber_Click reads the dealer's mobile number. All of them share the same hard-coded server text.

The problem is simply that the server location is duplicated. It appears here, in the other frmRegistration partials, in frmExplorer, in clsLastSyncOnlineVersion and in at least two places in mdlMain. So the location has no single owner. Changing it means a code search and a rebuild, and any copy that gets missed silently keeps using the old server.

My plan is to replace only the Data Source value with My.Settings.OnlineServerName and concatenate it into each string. The catalog, the user, the password and the trailing True argument to the sqlControl constructor all stay as they are. I considered a single shared function that returns the whole connection string. The call sites don't agree on the credential part, though: some use sa and others use a different user. A helper would therefore need parameters, or it would change which login some queries use. That is a behaviour change I don't want bundled in here. Reading just the server name from settings is the smallest step that still gives one point of control, and it keeps every call site looking the same. A broader cleanup can follow later.

There are edge cases. The port currently sits inside the literal string after a comma, and once that literal is gone nothing appends a port. The setting's value therefore has to hold the full "host,port" form, and its default must match today's value exactly, or existing installs will stop connecting. If someone clears the setting, Data Source ends up empty and the connection fails. That failure goes through whatever error path each handler already has. Some of these handlers use On Error GoTo labels such as Herr, so the user probably sees a generic error rather than a clear one. I'll leave that handling as it is.

Beyond this file, the setting itself has to be defined in the project settings with the right default. The same substitution has to be made everywhere else the literal appears, including the plain SqlConnection in another frmRegistration partial, which does not go through sqlControl. Afterwards I need a whole-solution search for the old address, to confirm no copy remains.

For testing, I want to check three things. First, with the default setting, each constructed connection string is character-for-character identical to the current one. Second, changing OnlineServerName changes the Data Source in every one of these handlers, including the ComputeAuthCode block and cmbDMnumber_Click, and leaves the other parts alone. Third, the search check finds no remaining hard-coded server address in the project.